The water grid cells in WaterLevelTest4 point at the wrong mesh vertices. Their corners come out transposed and flipped, so water heights set per cell land on the wrong part of the mesh. Each cell's four corner indices should match the vertices that actually surround it.

Right now each WaterGridItem gets its corner indices in row-major order, y * (resolution + 1) + x. vBottomLeft and vBottomRight use row y + 1, and vTopLeft and vTopRight use row y. The vertex buffer is probably laid out column by column, with x as the outer stride of resolution + 1 and y increasing upward. Under that layout the current formulas swap the axes and turn top into bottom, so cell [x][y] drives the vertices of a mirrored cell. I'll switch to x * (resolution + 1) + y. Bottom corners sit at y and top corners at y + 1, and right corners step to x + 1. I'm changing the indexing rather than reordering the vertex generation, because other code probably already depends on that vertex order, though I still need to check it.

For x and y below resolution, the largest index is resolution * (resolution + 1) + resolution, which is the last of the (resolution + 1)² vertices, so nothing goes out of range. A test should check, for a few cells including the corner cells, that the four indexed vertex positions are exactly the cell's corners in the right orientation.